In the stone sale invoice form and many other UI forms, the bare `Show.Error`, `Show.Question` and `Show.ExitWithoutSave` calls depend on how the name `Show` happens to resolve. It should always reach the `Messages` dialog helper, so that validation and confirmation messages keep working.

In the stone sale invoice form, three checks call `Show.Error` on the bare name. Two fire when `selectCustomer1.SelectedValue` is null, with the messages `ChooseACustomer` and `SpecifyCustomer`. The third fires when `CurrentFactor` is null or its `CostAmount` is 0, with `FactorPriceIs0`. All three use the title "Attention". The name `Show` is probably ambiguous now, or resolves to something other than the `Messages` helper, because inside a form class it can clash with other members or types named `Show`. Rather than adding a using alias or renaming things in each file, I'll qualify every call as `Messages.Show`. That makes the target explicit, and the same change works in the receipt, courier, contract and import forms.

Behaviour must not change. The arguments stay the same, the early `return` after the second and third checks stays, and results such as `MessagesType.NoMessages` or `MessagesType.Yes` are still compared the same way. A test should confirm the project builds and that each check still shows the same text and title and stops where it did before.